The Serilog sink classes hard-code their default settings: Seq has its server URL and batch posting limit, and SQL Server has its connection string and table name. Those defaults should be defined in one shared place, so they are easy to find, stay consistent, and can be changed without hunting through each sink class.

Right now FlibSinkSeq starts _serverUrl as a literal localhost URL on port 5341 and _batchPostingLimit as the literal 1000. FlibSinkSql does the same with its connection string and "LogEvent" table name. These magic values sit inside each class, so anyone looking for the defaults has to open every sink. I want each backing field to take its value from a shared constants holder, FlibConstants, with one named entry per default. This keeps the property getters, setters and change notification exactly as they are. It is simpler than putting the literals in a static default or a config file, and it moves nothing from field-initialisation time.

The constants must hold exactly the current literals, so nothing a user sees changes. I still need to check whether FlibConstants already exists and add the four entries there. For types to match, the batch limit has to be an int and the others strings. A test should build a fresh FlibSinkSeq and FlibSinkSql and check that every default property still equals the value it had before.